The designer forgets the chosen language: every time the main view model is created, the language resets to English and the UI culture switches. Also, when a configuration fails to load, its file stays locked, so it cannot be reopened until restart.

In the constructor I currently assign SelectedLanguage = Languages.First(). That goes through the setter, which writes "en" into MainSettings.Language and switches the culture, so a stored "nl" is overwritten on every construction. I still want the setter to run so the culture is applied at startup. So I assign SelectedLanguage to itself. The getter probably resolves MainSettings.Language against Languages and falls back to the first entry when the stored code is unknown. I need to check that it never returns null, or the setter may misbehave. Tests should cover three cases: a stored "nl" stays "nl" and sets the Dutch culture; an unknown code falls back to "en"; an empty setting does the same.

In the load-failure path I reset IsConfigLoaded, clear ConfigFile and open the backstage. I never release the lock that loading probably took on configFile. I add a ConfigurationLockManager.Instance.ReleaseLock call before clearing ConfigFile, guarded with string.IsNullOrEmpty. I need to check that ReleaseLock tolerates a path it does not hold, in case the failure happens before the lock is taken. A test should force a load failure, then confirm that the same file can be locked or opened again.